When exporting a host view together with linked views, the category-based materials for a linked entry come from the host export view's category overrides, not from the linked view's own. A linked view's transparency and surface-pattern overrides are ignored or replaced by the host's. Each entry's category materials should reflect the view it was collected for.

In this loop I iterate the categories of linkOverrides.ExportView.Document.Settings. For each category, though, I call _exportView.GetCategoryOverrides(item.Id), which is the host view. The existing comment states that this happens. The effect is that a linked entry builds its MaterialDesc from the host's transparency and foreground pattern color. I need it to use the overrides of the view the entry belongs to. The fix is to ask linkOverrides.ExportView for the overrides. That also lines the lookup up with the category set being iterated, since the category Ids come from that view's document. I'll update the comment to say this.

For the host entry, linkOverrides.ExportView is probably _exportView itself, so its output should not change. That is worth checking. The null check and the condition (transparency above zero, or a visible foreground pattern with a valid color) stay as they are.

A test should give a linked view a category with transparency or a surface pattern override while the host view has none for that category. It should confirm that a material is produced. The reverse case should confirm that host-only overrides no longer leak into the linked entry.